When a support ticket is deleted, or its id is unknown or hidden from the current admin, its edit page and its ChangeStatus and AddReply actions still run against a missing record and fail badly. They should refuse cleanly: the page should answer 404, and the actions should report "The support ticket cannot be found." The image upload trusts the uploaded file's name for the stored extension. Files should instead be stored under their real image format's extension, so only images are served from the folder.

In the support ticket controller, Edit, ChangeStatus and AddReply each look the ticket up through QuerySupportTickets(Actor) with FirstOrDefault. For an unknown or hidden id that gives null. Edit then reads Status on the null, and ChangeStatus compares t.Status right away, so both throw. I'll check for null in each. Edit returns HttpNotFound. The two JSON actions return an Errors payload with the localized "The support ticket cannot be found." message, the same shape the order actions use for unknown ids. The test extends the delete scenario: after deleting, GET of the edit URL must be 404, and both posts must carry that message.

For uploads, the extension comes straight from Path.GetExtension of the client's file name, so a PNG named a.txt is saved as .txt. The decoded image's RawFormat already says what the file really is. I'll look up its decoder's FilenameExtension list. If the given extension is in that list it stays, since .jpeg and .jpg are both fine. Otherwise I use the first listed extension, lowercased. While I'm there I'll dispose the scaled images after each save. The test uploads a PNG named a.txt and expects the returned markup to contain the name with a .png extension.